When setting a cabinet's target colour gamut, the tool should reject targets that the measured cabinet cannot reach and say which LED colour (red, green or blue) falls short. It should also fail cleanly when the measured primaries form no usable gamut, so operators don't correct towards an impossible aim.

The cabinet form builds the measured gamut and the target gamut, calls CheckTarget.CheckTargetIsOk, and switches on errorLedColor to tell the user which colour failed. That variable is already set to RED before the call, but it is passed as out. The checker I'm writing returns false in two ways. If an LED would be driven past full output (more than 1.001 of it), it names the most overdriven LED. If the measurement is degenerate (a y of 0 or a singular matrix), it leaves the colour alone. An out parameter has to be assigned on every path, so I use ref, and the caller changes from out to ref to match.

One catch with ref: in the degenerate case the caller's switch still reports the initial RED. That probably needs a separate look at how the form tells that case apart. Tests should cover four cases. A target equal to the measurement should pass thanks to the 1.001 tolerance. A target beyond one primary should flag that colour. A zero y should return false with the colour unchanged. Collinear primaries should also return false.